On the games screen, opening a game sometimes acts on a connection check that has not finished, so its outcome does not reflect whether the device is actually online. Also, a child with no progress gets no level highlighted, so pressing Start does nothing. Both should work.

In WaitForStatus I reset CheckConnection.instance.isDone, call CheckInternet, then yield isDone itself. That yields a plain bool, which Unity does not wait on, so the coroutine resumes on the next frame and reads CheckConnection.instance.connected whether or not the check has finished. Yielding a WaitUntil that polls isDone makes it wait for the check to complete. One thing to look at is whether CheckInternet sets isDone on every path, failure included, since otherwise the coroutine would hang.

The highlight check only accepts maxLevelNumber greater than zero. Index 0 is never selected, so with no progress nothing is highlighted, task_id stays 0, and Start does nothing. I'll change the check to greater than or equal to zero. That still rejects the -1 the earlier decrement can produce, and it still keeps the upper bound against levelsHold.Length. A test should start a game for a child with no saved stars, take the default highlighted level and press Start, then check that the game opens and that the play is recorded.